In the firmware-file check of the programmer tool, the local variable that holds the chip model string read from the file header is called `Type`. That name is vague and reads like the framework's `System.Type`, so the check logic is hard to follow. It should be renamed to something that clearly says it holds the model name. Behaviour must stay exactly the same.

The method builds a string from the first `sum_ch` bytes of `headbuf`, one character at a time, into a local named `Type`. It then compares that string against the chip picked in `comboBox_chip_sel`. For the TS32F020A/B selections it must equal one of those two names. Otherwise it must be non-null and contained in the combo box text, or the label is set to "XXXXXXXX" in grey and the method returns false. The value is a model name, but `Type` hides that and shadows the `System.Type` identifier. Anyone reading `string.Compare(Type, ...)` or `Contains(Type)` has to stop and work out what it means. I am renaming it to `ModelName`.

The rename is local only. I need to update the declaration, the append loop, the two `string.Compare` calls and the null/`Contains` test, and I have to catch every use so the file still compiles. I keep the null initial value and the `+=` concatenation. The null check depends on the variable staying null when `sum_ch` is zero, so neither should change. Nothing else needs to change, and since behaviour is identical, existing checks of the header-validation path should give the same results.